The designer's context-menu editors (the workflow properties dialog, the branch condition dialog, and the refresh that follows an edit) still reach into the design site, the branch dialog and the activity lookup through members with unclear names. The design site and the designer form now work with readable names, and a test harness drives the editors against a real design site. The menu code must work against that surface so that editing the main workflow or a branch and then refreshing the diagram behaves the same, and so the tests can cover it.

Today the menu handlers talk to collaborators through names whose meaning is unclear. For an IfElseBranchActivity, the branch is handed to BranchConditionDialog through w1dbuaUPxR. RefreshActivity calls PY1V20ODAP, then tHcV9huW90, then jd4V16M0CX on the design site, and looks the step up by name through fsxDxUg4BZsSaOglD4.RkPjbCiil8ZolLK3pI.FindActivityByName. The designer form and the new test fixtures already use the readable design-site calls, ClearWorkflow, GetWorkflowView, SetSourceText and SetResourceFile. So the menu should use the same ones: ReloadFromLoader for the first refresh step, ClearWorkflow for the second, GetWorkflowView for the view, and Validation.AdvUtil.FindActivityByName for the lookup. The branch dialog gets a Branch property. I need to check that each readable member does what the old one did, so that the refresh keeps the same steps and order. It reloads, reads the name, clears and reloads the workflow, finds the step again by name rather than by the old reference, and returns early when there is no view.

In the main-workflow case I also set workflowForm.Workflow before DataEntity. DataEntity's setter probably reads the workflow to fill its fields, and it would see nothing if it were assigned first. I still need to confirm that in WorkflowDefineForm before relying on it. The ShowDialog condition stays as it is: the diagram refreshes only on OK when IsEditLocked reports a change, and on OK with IsRenamed for the branch dialog.

Edge cases: FindActivityByName may return null if the reload changes names, and a missing view must still return quietly. Tests should build the EditorDesigner fixture and invoke the main-workflow and branch editors. They should check that the dialog receives the right activity and definition, that a cancelled dialog leaves the view untouched, and that after OK the refreshed target is the step found by name in the reloaded workflow.